When a custom element is defined after matching elements already exist, elements the registry holds no data for are never upgraded. They read as a state that the upgrade pass skips. Every plain element should be upgradable when its definition arrives, as the custom elements model expects.

Today GetState returns the stored state, or Undefined when GetData finds nothing. The upgrade loop only schedules TryUpgrade for elements that read as Uncustomized. Fresh CustomElementData already starts as Uncustomized, so two plain elements behave differently depending only on whether the registry happened to create data for them. An element created and inserted before Define, with no data, is silently left alone. One fix would be to give every element data up front through GetOrAddData, but that costs an entry per element for nothing. I would rather make a missing entry mean Uncustomized, the state every element starts in, and drop Undefined from the states.

Custom, Constructing and Failed elements stay skipped, so a failed construction is still never retried. The comment in the loop needs rewording to match. Any other code that compares against Undefined probably needs a look. A test should create and insert an element, then define it, and expect exactly one construction. A second test should check that an element whose construction failed is not constructed again on a later upgrade pass.